When the decimal separator is ',', an amount typed or pasted with a '.' thousands mark, such as "1.234,5", is read wrongly: the '.' is taken as a second decimal separator, so the integer and fraction parts come out wrong. Such input should read as 1234 with fraction 5, while a lone '.' still works as the decimal point.

Right now FormatText strips spaces, the currency symbol and "EUR", then turns every '.' into CurrencyDecimalSeparator before splitting on it. Under a ',' culture, "1.234,5" becomes "1,234,5" and splits into three pieces. The code only looks at arr[0] and, when arr.Length > 1, at what follows, so the integer part is "1" and the fraction is probably taken from "234", with "5" lost. Only the '.' is at fault; the split itself is fine.

My rule: if the text already contains the culture separator and that separator is not ".", a '.' must be a thousands mark, so I drop it. Otherwise I keep mapping '.' to the separator, so "1.5" still means 1,5 and '.' cultures behave as before. A lone "1.234" with no ',' stays a decimal, which is the intended reading. The base formatter and the grid cell parsing use the same split, so they need the same rule to keep parsing consistent. This variant still keeps leading zeros and other characters. Tests under a ',' culture should check that "1.234,5" gives "1234" and "5", that "1.5" gives "1" and "5", and that a '.' culture is unchanged.